The title menu has no way to reach the save slots. Its save label is a loose text on the root rather than a menu entry, so a player can't open the save files from the title to choose, copy or delete one. I want a Save entry in the title's options, placed among Continue, Language and Quit. Choosing it should open the slot list, with the records, their tips and the delete question. Playing from a slot should start the game, and cancelling should hand control back to the menu. The entry's label should show the current file.

Right now the title scene registers a Menu with its option buttons (Continue, Language, Quit and others) and wires `saveButton` to a bare Text named "SaveText" under the root. That text is not selectable and opens nothing, and no SaveDataUI exists anywhere in the title. A player walking the options with the stick never reaches the saves. The Menu's own code can only update a label that nobody can act on.

I want the Save button to be a real entry in `options`, built with the same `Button` helper as its siblings. It opens a panel that starts inactive. I also want the label to be the button's own text, found as "Save/Text" under the options. That relies on the helper naming the button after its caption and giving it a "Text" child, which I still need to confirm. Keeping the separate SaveText and adding a button beside it would leave two labels, and Menu would write to the one the player can't select.

The panel is built in its own method, `SaveSlots`. It is a ScrollRect with a scrollbar and a Content that holds a ToggleGroup and a VerticalLayoutGroup. Under the content sits one Record row used as SaveDataUI's `prefab`. The row has a Toggle in that group and a SaveRecord whose `id`, `chapter` and `lastTime` texts, `toggle` and `border` are set. The four tips (empty, normal, delete, duplicate) are plain children, and deleteTip gets a Text for its question. `onPlay` calls `menu.Play`, and `onCancel` calls `menu.PopGroup`.

Opening the panel activates it and also calls `menu.PushGroup`, so the title's buttons probably stop taking input while the slots are up. Cancel then pops the group back. The Save button has to exist before `saveButton` is looked up, so it is created next to its siblings, earlier in the method.

The test harness has to press keyboard keys like "C", because the copy action is bound to a key rather than a Rewired action. The test should run the game once to the hub so slot 1 holds a game. Then it restarts on the same saves, navigates to Save, opens it, presses C, moves down and submits. It checks these outcomes:
- The label reads "Save: File 1".
- There are 8 records.
- The second row's time is non-empty and matches the first.
- The rest are empty.
- The stored record 1 is not empty.
- The current index is still 0.
- No errors were logged.